Every caller of ImageHelper.SaveVisualToImage gets the same image encoding, whatever it is saving. The pen-stroke snapshots in this helper hold handwriting on a canvas and are later cropped to the strokes' bounding rectangle. They need lossless output that keeps transparency, so the cropped ink comes out clean. Full-page thumbnails and exports are opaque and would be better as compact JPEG. Each call site should state which format it writes, so stroke captures stay faithful and page images stay small.

In this helper the pen-stroke capture renders a DesignerCanvas at the page's width and height, converted with ToInt32, into filePath. It then works out the strokes' bounding rectangle with ServiceRegistry.DesignerCanvas.GetBoundingRectangle, either for the selected page or for a given page's PenStrokeItem children. A comment notes that crop coordinates match page coordinates, which is why the full page size is rendered and not just the stroke area. SaveVisualToImage takes no format today. It probably always uses one fixed encoder, or leaves the choice to something outside the caller, so stroke images and page images come out the same way even though they need different things.

I want to add a required format parameter to SaveVisualToImage, an ImageHelper.ImageFormat value, and not guess the format from the file extension. Some callers pass temporary or generated paths, so the extension is not a reliable signal. An explicit argument also makes every call site show its intent. In this file all three stroke captures get ImageFormat.PNG: the selected-page branch, the other-page branch, and the first capture near the top. The ink sits on a canvas that is probably transparent, and cropping a JPEG would leave compression artifacts and lose the alpha channel. Making the parameter required means the compiler flags every caller. In the other files, the page-root renders (plRoot), including the thumbnail written to tempPath, switch to JPG. The item export, whose path already ends in ".png", uses PNG.

Nothing about sizes or the bounding-rectangle logic changes. A test should check that a PNG save produces a PNG file that keeps transparent pixels around the strokes, and that a JPG save produces a JPEG. It should also confirm that the cropped stroke region still lines up with page coordinates after the change.